The SQLite data-access interface has no way for callers to clear every row of an entity's table, to get a complete mapping from numeric id to UUID, or to fetch just the UUIDs that match a filter and ordering. Callers need these for bulk reset and lookup work without loading whole entities themselves.

The interface already offers id-to-UUID conversion, but only for a supplied list of ids through GetUUIDsByIds. Callers that need the whole mapping, or want UUIDs picked by an arbitrary condition, would otherwise fetch full entities and project them by hand. There is also no operation that wipes a table's contents. I am adding three generic signatures. DropTable is constrained only to class, since clearing should work for any entity. GetDicIdUUID needs IMaterialEntity because it reads Id. GetUUIDList needs IEntity for UUID and takes an optional where string, an optional UUID filter and an optional order string. Despite its name, DropTable only deletes rows, so the summary must say that clearly.

The implementing class must gain matching methods. Those follow the existing shape: open the context, OnException then rethrow, close in finally. The edge case to document is that a null inUUIDs means no UUID filter, which is different from an empty list. Tests should check that null returns every row matching the where clause, and that an empty or null where or order string is skipped. They should also check that the dictionary keeps one entry per id and that DropTable returns the number of rows deleted.